The example program drives the simulated AS6031 through configuration, status, VCC and clock calibration, but it stops before any actual flow measurement. A reader has no worked example of a full measurement cycle: setup, start, a result update with time-of-flight and amplitude values read back, and stop. The example should show that cycle end to end against the simulator.

Right now the example ends after committing CR_USM_OPT and printing system status, VCC and the high-speed clock calibration. None of the measurement API appears in the walkthrough: setup validation, start and stop, the update call, the frontend data buffers, and the running flag. I want one cycle added after the status line. It should print SetupMeasurement both without and with forcing, so the difference between validation and forced setup is visible, and then start the measurement.

The simulator won't invent results, so I write plausible raw words straight into picoProg.Chip.Ram. The first-hit words go to 0x88 and 0x92, the values I mean as 16.5 and 16 periods. The amplitude words go to 0x83, 0x87 and 0x82, with 0x82 chosen to fall between the two calibration words. Then I call FinishCycle with the up, down, TOF, AM and AMC update flags set, which should make MeasurementUpdate report that new data is ready. After that I print TOF_0 up/down in ns and AM up in mV, stop the measurement, and confirm that MeasurementIsRunning is false. I still need to check that those RAM addresses really match what the buffers decode. It is an example rather than a test, so the printed values are the thing to eyeball.